The syntax highlighter has two faults. When a keyword file lists two words that differ only in case, every word after the duplicate loses its style. The "TextBlock End" keyword is also styled two characters too far, spilling past its end. Both should highlight correctly.

In the keyword-loading loop, each word goes to dictionary.Add(word, lastStyle). The dictionary ignores case, so a second spelling of an existing word throws, and the surrounding catch abandons the rest of the file. LoadDictionary already handles this by keeping the first entry. I'll match that with a ContainsKey check before Add, so the earlier style wins. I won't swallow the exception per word. A membership check states the intent, and it keeps the loop's catch for real read errors. A test should load a file with "Foo" then "foo" then "bar": "bar" must still be styled, and "foo" must keep the style of the earlier entry.

For the text block, _readpoint has already moved past the CRLF by p + 2. Advancing by "\r\nTextBlock End".Length therefore overshoots by two, and GetTokenStartAndLength only hides that by clamping. Advancing by "TextBlock End".Length puts the read point right after the keyword. A test should check that the keyword style covers exactly those characters, including at the very end of the text.